When a deposit hold message cannot be queued for OMS, the send quietly succeeds. This happens when the queue refuses the message or when the message code has no layout. Callers then treat the hold as sent when nothing went out. The send should fail loudly instead.

Today WriteToQueue calls qwSendData.WriteMessage, discards the boolean it returns, and swallows any exception. So a refused write is invisible to SendDataToOMS and to its caller. A message code other than "13000" leaves bapData null, and that null is passed straight to WriteToQueue, which also goes unnoticed. The writer already reports failure by returning false, so I capture that result. An exception from it still counts as not written. After the try, I throw with the queue path in the message. I keep the empty catch rather than rethrowing. That way both failure modes, a false return and an exception, come out as one exception. The sibling deposit writer and the BOB request path get the same treatment, so callers see consistent behaviour.

Edge cases are the null bapData for unknown codes, which the queue won't take, and an invalid queue path. Tests should check three things. An overlong queue name makes SendDataToOMS throw. An unknown message code throws and leaves the queue empty. A valid 13000 send still arrives intact.